The indicator convert dialog has two problems. "Open file" reads the script path from the name box instead of the script box, so it converts the wrong file or throws when that path does not exist. Clicking OK saves the project, registers the script globally with the indicator manager under a fresh Guid, compiles, and refreshes the plugin tree. The converted indicator should instead belong to the current project and be built with it, matching the strategy dialog.

Right now btnOpenFile_Click passes txtName.Text to File.ReadAllLines. The user types an indicator name there, not a file path, so ReadAllLines either throws or reads an unrelated file. The fix is to read from txtScript.Text. ReadAllLines still throws if that path is missing. I am not adding a guard in this step, but it is worth noting for a later pass.

The OK handler is the larger issue. It calls _project.Save() before anything is added, so the save holds the state from before the new script. It then calls _core.UserIndicatorManager.Add with Guid.NewGuid(), so each click registers another indicator that is not tied to the project. After that it compiles the indicator manager and calls CancelPluginTreeRefreshAndAddedPersistedNodesOfPlugins. I could keep that path and just move the save, but the indicator would still live outside the project. Instead I will write it into the project with _project.CreateIndicator(name, script) and build through _core.ApiManager.SciptManager.Build(). The strategy ConvertControl gets the same treatment with CreateStrategy, so the two dialogs stay in step. Both classes become partial, probably because their designer code sits in a separate file that I still need to check.

I need to confirm that CreateIndicator exists on IUserProject with this signature. I also need to find out whether the project is persisted elsewhere now that the explicit Save call goes, and whether the plugin tree still updates without the cancel/refresh call. Tests should pin down three things: opening a file reads txtScript, OK adds exactly one indicator to the project under txtName, and a build runs afterwards.